The input panel fields on several forms are named with a dotless Turkish "ı" (ınputPanel1). That comes from locale-sensitive casing. It looks odd, is hard to type or search for, and differs from the usual English-style control names. Every form should use the plain name inputPanel1.

In this designer file the InputPanel field is declared and created as ınputPanel1, with a dotless ı. The same spelling shows up in other designer files and in GotFocus/LostFocus handlers that set Enabled. So this is a project-wide naming slip and not a local one. Renaming it only here would break the code-behind that refers to it. I need to rename the declaration and the construction in InitializeComponent together, and then update every handler that uses it, such as txtVeri_GotFocus and the login form's focus handlers. The rename has to be done as a symbol rename rather than a text search-and-replace, so nothing with the dotless spelling is left behind.

While I'm in the products form, I'll also give its cryptic fields clearer names. The cached table tt becomes sonArama, and _BFyat becomes _BirimFiyat. I'll also drop the redundant local t in btnAra_Click. None of this should change behavior. A clean build is the real check, and a leftover ınputPanel1 reference to a renamed field would fail to compile. After that, a quick manual check that focusing the text boxes still raises the input panel is enough.